In SkillInfoDisplay's hold-to-show logic, the local names y2 and obj2 say nothing about what they hold: the pointer's current viewport Y and the skill info popup. This makes the press, drag-cancel and popup code harder to follow. Rename them to descriptive names, with behaviour left exactly as it is.

While m_press is true and data.skill_type is 1, the code reads the pointer's viewport Y into y2. If that value differs from posY by more than 0.05, the hold is cancelled. Once elapsedTime reaches 1, it instantiates "Skill/UI_Popup_SkillInfo" into obj2, parents it four levels up, calls Init(data) on its UI_Bind_SkillInfo, and clears m_press. The logic is fine. The trouble is the numbered names, which read as leftovers and hide intent. I'll rename y2 to currentY, which pairs naturally with the stored posY, and obj2 to popup. The same cleanup is going through other UI scripts, such as master to boss and number to selectedColonyId, so the naming stays consistent.

Both are locals, so nothing outside these blocks refers to them. I'll leave the comparison, the threshold, the timing and the parent chain exactly as they are. No new test is needed. The existing hold and drag behaviour should simply still pass: a vertical drag of more than 5% of the viewport cancels the hold, and a one-second hold opens one popup.